The state and federal report printers reach the current branch record and the date helpers through `FP1Helpers.Functions`. That is not where these helpers should be referenced any more. The printers need to use the helpers' current home so the project builds cleanly against it.

In the Ohio report printer, the header block and the treasurer signature line both depend on these helpers. The header prints the branch street, district, city, state and zip. The signature line prints today's date spelled out.

Nothing on the printed pages should change. The same fields and the same date must appear in the same places.

Right now the Ohio printer casts `FP1Helpers.Functions.GLOoIVBRANCH` to `VO.DataServer` and calls `FIELDGET` with the form symbols `_f20street`, `_fdistrict`, `_f20city`, `_f20state` and `_f20zip`. It uses those values to fill the two header rows drawn under `BoxMidline(0.50)`. Further down, the signature line prints `XDateSpell(XDateToday(), false, true)`, and both of those also come from `FP1Helpers.Functions`. Every problem in this file comes from that one qualifier. The logic itself is fine.

The helpers I need are `GLOoIVBRANCH`, `XDateToday`, `XDateSpell`, and in the New York printer `XFEC2StrName`. I am pointing all of them at `ZipCodes.Functions`. The fix is to change the qualifier at each call site and leave the arguments alone: the same symbols to `FIELDGET`, and the same `false, true` flags to `XDateSpell`. I could have added a local alias or a small wrapper in `StateRepPrint` so the printers stop naming the helper class at all. That would be tidier, but it spreads across files and adds new surface I don't need. A direct rename keeps each printer readable and easy to check against the old behaviour. I also keep the explicit `VO.DataServer` cast, because `FIELDGET` is called on the data server and the global's static type probably hasn't changed.

Column positions, font codes and row handling stay exactly as they are. That includes the fixed row 14 used for "Type of Report", which deliberately ignores `nLineNo` so the text stays inside the boxes at rows 13–16. The `DrawLineUnder` calls around the signature date also stay as they are. The only behavioural risk is if the relocated `XDateToday` or `XDateSpell` differ in some way, for example in how they treat the spell-out flags. I still need to confirm that the functions behind the new qualifier have the same signatures and semantics before I trust the printed date.

This file isn't the only one affected. The FEC Form 3 printer, the Virginia printer and the New York cover printer all reach the branch server the same way, and Virginia also uses `XDateToday` for its default date string. They all need the same requalification, or the build stays split between the two homes. The New York printer is in a slightly different state: it is wrapped in the `AlvaFen` namespace and is not marked partial. I need to bring it in line with the other printers, which appear to be partial and declared outside that namespace. Once that is done, I'll search the whole project for any remaining `FP1Helpers.Functions` references.

For testing, a build with no leftover references is the first check. Beyond that, a test on the Ohio cover should render a known branch record and confirm that street, district, city, state and zip land at the same columns and rows as before. It should also confirm that the signature line carries today's date in the spelled-out form. Comparing output from before and after the change on the same data would pin down that nothing moved.